GameCampaignManager no longer builds against the current shared game types. The campaign notices it handles (vote started, start, close, state update) now expose their fields under different names. The enums it uses, such as EDifficulty, EAnomalyType and ECampaignState, live in the GameCommon namespaces. The logger type has also changed, as it has in GameManager. Until the manager compiles again, campaign voting, start, close and per-client state tracking cannot be built or exercised. The manager must also be wakeable through Awake from outside, as GameManager now is, so the vote-handling tests can drive it.

Right now GameCampaignManager reads the notice payloads through camelCase fields. On the vote-started notice it uses data.anomalyType, data.campaignId and data.difficulty. On close it uses data.closeReason. On the state update it uses data.senderClientId and data.state. The manager's logger field is a plain ILogger, and Awake is protected. GameManager has already moved to a MibeVik.Log.SeriLogger field and a public Awake, and it now pulls GameCommon.Enum in. The campaign manager has been left behind, and it fails to build against the message types as they stand.

Two things break. First, the notice types now expose PascalCase members. Most are straight renames: AnomalyType, CampaignId, Difficulty and State. Two names change in more than case. The close notice's reason is now Reason instead of closeReason, and the state update's sender is ClientId instead of senderClientId. I plan to treat those as the same data under new names rather than new meanings, but I should look at the message definitions to confirm it. Second, the enums the manager casts into come from GameCommon.Enum. The table types it probably touches elsewhere in this partial class come from GameCommon.Table, so both usings have to come in.

I'll keep the handlers' logic exactly as it is and only repoint the member accesses. The anomaly mapping stays the same: any nonzero wire value becomes RaceEventOverflow, and zero becomes None. The "data looks wrong" guard in OnStartCampaign still compares the current voting campaign id with the notice's CampaignId and overwrites campaign, difficulty and anomaly when they differ. On close, the manager still fires the closed and completed subjects before publishing the close log message with the cast ECampaignCloseReason. On a state update, it still records the state for that client id and runs CheckOtherPlayerCampaignCompleted only when the notice reports End while its own state is not yet End. I could add adapter properties on the messages to keep the old names alive, but that would fork the naming across the codebase. GameManager already uses the new shape, so matching it is simpler.

The logger field becomes MibeVik.Log.SeriLogger so it agrees with GameManager. Whatever Awake assigns to it has to fit that type, and I need to check how this manager constructs its logger. Awake goes from protected to public override. That only works if MonoBase's Awake allows a public override, and GameManager's matching signature suggests it does. The reason for the change is that the tests wake the manager the way the engine does, by calling Awake directly after injecting a game manager.

Other partial files of GameCampaignManager probably also read these notice fields or the enums. Those still need a look so the whole class compiles together.

The vote-handling test should pin the observable outcomes. A vote notice with a nonzero anomaly should set the voting campaign id and difficulty and set the anomaly to RaceEventOverflow. It should raise OnCampaignVoteStarted with that triple and call RegisterConfirmCampaignUI with the difficulty and anomaly. A zero anomaly should yield None at every one of those points. The start handler clears the vote through a reactive property holding a managed list, which a native host can't stand in for, so that path likely stays out of the test's reach. The mismatch guard and the close and state-update paths would need separate coverage.